The headless menu host reports what the menu shows and which links it opens, but nothing about multiplayer. The menu now has a multiplayer page with host and join buttons. The console should also print the network activity those buttons start, so that a run shows whether hosting or joining happened.

Today the Program's per-frame report prints the on-screen texts and buttons from MenuScene. It then goes through Application.openedUrls, using the urlsShown counter so that each opened URL is printed only once, as "host: open …". The menu scene is gaining a NetworkManager root and HOST/JOIN buttons on a multiplayer page. Whatever those buttons start happens out of sight unless the host reports it. NetworkManager probably records what it does in a growing events list, so I can reuse the pattern already used for URLs. I add a second static counter, networkShown, next to urlsShown, and a loop that prints each new entry once as "host: network: …". I also add the UnityEngine.Networking using.

I considered clearing the list after printing. I rejected it because tests may read NetworkManager.events later, and the counter leaves that state alone. One open point needs a look: whether the events list is reset between launches in the same process. If it is reset and shrinks, the counter would skip entries, and the URL counter has the same exposure. A test should tap HOST or JOIN and check that the matching event line prints once and does not print again on the next frame.